When the game server closes its connection at the end of a session, the PC client doesn't notice. The game socket stays "connected" and the client keeps listening on a dead link. The client should treat the server closing the connection as a disconnect and close its game socket.

In GameServerSocket's receive callback, a read that returns zero bytes only logs " ping!" and then calls BeginReceive again. A zero-byte read is how the socket reports that the peer closed the connection. So when the server hangs up, PCModeManager.instance._GameServerSocketStatus never leaves its connected state, and the client probably re-arms the receive on a closed socket. The fix belongs in that branch. It should log that the server closed the connection, set the status to GameServerSocketStatus.Unconnet, call CloseSocket, and return before BeginReceive runs. I keep the handling in the socket rather than adding a separate check in the manager, because the socket already owns the status update and cleanup.

The test needs the fake game server to hang up after the session ends. I'll give it a HangUpAtEnd switch, and the test teardown has to reset it to false. The test enters the password, waits for EnterScene:PC_Void, then expects the status to reach Unconnet within 2. Separately, the upgrade test's newest version changes to "1.0.1". That should check that three-part versions are compared part by part, which other version code probably needs to support.